The scene-loading helper and the reward-container helper now expect their trailing options to be spelled out by callers. The town scene still calls them the short way. Its event-scene transitions and its fixed-challenge reward preview should keep behaving exactly as they do today, with every call site stating its options explicitly.

Right now the town scene calls CSceneManager.Instance.LoadScene in three places. One is the balloon-touch path that ends in CleanupLoadScene. Another is the jump to SCENE.EVENT that also cleans up. The last loads SCENE.EVENT and calls EndMainMenu, and it already passes null as its third argument. The challenge-reward loop calls CGameData.SetRewardContainerData with only the container and fixedChallengeData.rewardID before it registers a temporary container. Elsewhere in the project, CMainMenuManager and CTown are moving to the same full form: a setup callback (or null) plus a trailing false. UnlockQuest now also gets an explicit null. I'll match that here instead of leaving these calls on defaults. That way every caller states its intent in one consistent style, and a later change to a default can't quietly alter behaviour.

For each load I pass null as the setup callback, because none of these calls supplies one today, and false for the flag. The other callers use false too, and it probably matches the current default. I still need to confirm that in CSceneManager and CGameData. The reward preview builds throwaway containers, so false there should leave it as it is. A test should check that each town-to-event transition still runs its cleanup or EndMainMenu callback with no setup attached. It should also check that the challenge reward preview lists the same items as before.